Opening receipts currently allocate invoices using the creditor allocation setting, not the debtor one. Changing the debtor invoice allocation method in forecast settings has no effect on opening receipts. Receipts should follow the debtor setting, so debtor opening balances are allocated the way the user configured.

OpeningReceipts is the receipts counterpart of OpeningPayments. Its InvoicesAllocationMethod override returns Forecast.Settings.CreditorInvoicesAllocationMethod, which is probably a copy-over from the payments side. The class comment even describes this as intentional: it says the class casts the record to Payable and uses the creditor allocation setting. Reading the record's Payable pair may be correct here, since for the debtors record that pair is probably the zeroed opening balance. But the choice of allocation method belongs to the debtor side. I am switching the override to DebtorInvoicesAllocationMethod and leaving the Payable read alone.

I am also rewording the summary so it no longer presents the creditor setting as intended. It should say the class shares the Payable read with OpeningPayments but uses the debtor setting. OpeningPayments itself still needs a look to confirm it keeps the creditor setting. A test should set the debtor and creditor methods to different values and assert that OpeningReceipts reports the debtor one.